Save and config file paths are written out as string literals in several places, such as "config/call.dat" and "config/name.dat" in the cat-name loader and the same strings in the legacy-data migration map. A typo in any one copy would quietly break loading or migration. The item-drop helper is called `pgiitem`, which says nothing about what it does. The weather drop method and the merchant lookup method also have misleading names. All of these should read clearly and share one definition for each path, with no change in behaviour.

Right now this file reads the master's call name and the cat's name from "config/call.dat" and "config/name.dat". It checks `SaveHelper.FileExists` first and falls back to the `LocManager` defaults. The same two literals appear again in the startup code's `ShowWelcome` and in the legacy migration map, next to literals for speak, affection, items, coins, days, streak and the others. Each game outcome in this file calls `Program.pgiitem()` after the affection changes: the guessing loss, the rock-paper-scissors win, both memory-game exits, and the dice win. Nothing in that name tells a reader that it rolls random item drops, including the weather bonus.

I'll move the paths into `Constants`, beside values like `SystemColor` that already live there, and point every use at them: the loader here, `InitSpeakState`, `ShowWelcome`, the migration map, and the diary file constant. I could have added a small path helper in `SaveHelper` instead, but `Constants` is already where shared values go, and a `const string` can still initialise `CatDiary.DiaryFile`. The constant values must equal the current literals exactly, or existing saves will stop loading and migrated files will land in the wrong place.

`pgiitem` becomes `RollItemDrops`. Every caller in this file has to change, and so do the laser-toy path elsewhere and any other call sites, which I still need to search for. While I'm in there, `GetWeatherDropBonus` actually returns an item id, with a negative value meaning no item, so it becomes `GetWeatherDropItemId`, and the local `weather` becomes `weatherItem`. `BuySpecial` never charges anything; its own doc says it only validates the slot. So it becomes `TryGetSpecial`, and the comment in the merchant listing that names it gets updated. The comment above the guessing-game loss also mentions `pgiitem` and needs the new name.

Nothing here should change behaviour. A test should check that every constant matches its old literal. It should also check that a legacy data directory still migrates to the same target paths, that call and name files still load with trimming and the default fallback, and that a guessing loss still adds 2 affection and rolls drops.